The object-relational test suite cannot yet cover several mapping cases. These are read-only inverse roles on link tables that queries follow but that have no writer, composite keys whose values repeat within one column, and null and Guid properties. The helpers need to support these cases so the mapper's behaviour stays pinned by tests run against the real tables.

Today `Initialiser` empties a fixed set of Or* tables before each test: OrClient, OrCommande, the label and link tables, the vehicle tables and OrCompteur. The new tests use an OrEdition entity keyed on (Annee, Numero), and they insert rows straight into its table. If the table is not in that list, rows from one test would leak into the next, and re-inserting (2024, 1) would probably collide. So OrEdition has to be cleared with the others. I also want an inverse role on OrEtiquette, Clients and Fans, that queries like "OrEtiquette e, e.Clients c" can traverse but that is never written to. The mapping file needs a concrete class it can name for such a role. I plan a small subclass of InverseReferenceMapping that only forwards the ReferenceData and XmlNode to the base, so its reader comes from the opposite reference through InitInverseReferenceReader.

I'd rather use a dedicated test type than change a built-in mapping class. The subclass exercises the extension path that a user's custom mapping would take. The XML mapping, the OrEdition schema, and the new Photo and Jeton columns on OrClient probably need matching updates and are worth checking. The tests should cover several things: traversal through both inverse roles returns "Or", a join counts each entity only once, a Favori can be set in a storage that has no context, and nulls are written as NULL.